When a transaction's commit or rollback fails, the base transaction class records a terminal state under a different name from the one callers and the new tests check for, which is TransactionState.Error. Code that asks whether a transaction ended in error after a failed commit, for instance a complex transaction whose sub-transaction throws, cannot match what Transaction reports. A failed commit or rollback should leave the transaction in Error, and Clear should remain the only way back to Initial.

Today Transaction moves its int _state with Interlocked.CompareExchange. When EndCommit or EndRollback gets a false result, it swaps Committing or RollingBack to TransactionState.Failed. It throws TransactionStateException if the state was not the expected one. The commit path catches TransactionException, traces it through Tracer.Write and calls EndCommit(false), so any failing sub-step lands in Failed. The class summary and the Clear comment both describe Failed as the state that only Clear leaves.

The tests for complex transactions assert TransactionState.Error after a sub-transaction's method throws, so the failure state has to carry that name. I could keep Failed and add Error as an alias with the same value. But two names for one state would confuse readers and anyone switching over the enum. So I am settling on Error in both failure branches and in the summary, the Clear comment and the catch-block comment. The TransactionState enum itself probably needs its member renamed to match, and any other references to Failed in the project still need a look. ComplexTransaction and anything that displays or switches on the state are likely candidates. The transitions themselves stay as they are: same source states, same exceptions, and Clear still resets unconditionally.

A test should run a complex transaction whose first sub-transaction fails and a second that would count. It should check that the whole ends in Error with no calls counted, and that Clear returns it to Initial with an empty Transactions list. It should also cover a plain commit returning to Initial, and misuse such as a second Begin or a Rollback from Initial throwing TransactionStateException.